Double-clicking a video effect thumbnail should close the form at once when the effect already lives in the local effects library. Today that check misfires: library entries can be routed into the archive/MP4 extraction path or rejected with an error, so users cannot pick effects they already have.

In the double-click handler I decide whether an entry is already in the library by testing whether i2.Value starts with FileHelper.appDir plus "Accounts\视频特效\". That hardcodes one folder and checks the wrong field. The entries are keyed by full path (Key), and the list being built is tied to directoryInfo. So whenever the library folder differs from that literal, or the Value does not carry that prefix, a real library entry falls through to the .mp4/.rar/.zip branch. There it depends on CutEffectPic succeeding, or it shows an error and the form stays open.

I'll compare i2.Key against directoryInfo.FullName instead, so the check follows the folder actually being listed and not a fixed string. I'll keep effectName and effectsFolder as they are, and update the comment to say the Key is what gets tested. One caveat: StartsWith without a trailing separator could also match a sibling folder whose name begins the same way, and the comparison is case-sensitive. Those need a look. A test should show that a library entry closes the form right away, and that an external .zip still goes through CutEffectPic.